When the legend box uses HidePartial and stops early because a row would be cut off, drawing ends without the usual cleanup, so a font it created is left undisposed. Changing the style flags at run time also doesn't re-lay out the legend. Both should behave correctly.

In the drawing routine, the HidePartial check returns the result as soon as a row would extend past the available height (rectText.Y plus rowHeight minus _cyDotSpace greater than height). That return skips the end-of-paint work. legendItemCollection.AfterLoop(paintMark) never runs, and when ownsBaseFont is true the baseFont is never disposed. That leaks a GDI font on every paint that cuts off while ownsBaseFont is true. It probably also leaves the item collection in its mid-loop state. I'll do the same cleanup before that early return that the normal path presumably does. I'm choosing this over restructuring into try/finally to keep the change small, though I still need to check that the normal exit really calls AfterLoop and disposes the font in the same order.

Separately, the style flag setter assigns _flag and calls Repaint, but it never marks the layout as dirty. Flags like HidePartial change which rows get drawn, so a cached layout goes stale. I'll OR RefreshFlags.Layout into _dirtyLegend before repainting. A test should toggle HidePartial and check that the visible rows change. It should also check that repeated paints with a cut-off row leave no undisposed font owned by the box.